The INI section and file classes work, but they are hard to read and risky to maintain. Every loop walks the collections as plain objects and casts each item by hand. Single-use boolean temporaries and aliased arrays sit in front of every condition. Locals have meaningless names like num, text2 and array2. The stream writer is wrapped in an endless loop that always runs exactly once. The goal is to make this code read plainly, with the same behaviour for loading, saving, lookup and merging, so later fixes can be reviewed with confidence.

Right now almost every method in the section and file classes has the same shape. A foreach iterates `KeyValueList` or `Sections` as object, casts to `IniKeyValue` or `IniSection` on the next line, stores a case-insensitive `Equals` result in a `flag`, and then tests that flag. Some methods add a second flag that just copies the first. `IntReadSections` allocates an array and immediately aliases it as `array2`. `SectionExists` and the merge routine that takes an `iniFile` and an `Overwrite` argument step through string arrays with hand-written while loops and counters. None of this is wrong, but a reader has to check every alias and temporary to confirm nothing else touches it.

The fix is purely mechanical. A foreach that declares the element type directly performs the same cast the code does by hand, so `foreach (IniSection iniSection in this.Sections)` behaves identically, and it still throws on a wrong element type. Inlining each flag into its `if` keeps evaluation order. The `&&` in `ReadValue` still short-circuits, so `KeyExists` only runs when the section name matches. The while-with-index loops over arrays become foreach, because nothing in them uses the index except to read the element. `EraseSection` is the exception. It calls `RemoveAt` by position and returns at once, so I keep its index loop and only rename `num` to `index`.

`SaveToStream` needs the most care. The body sits inside `for(;;)` and ends with an unconditional `break`. No `continue` and no second pass exist, so flattening it keeps the sequence intact: write each section header, write its key=value lines, write a blank line, flush, and reset `Position` to 0. The surrounding try and the `result` assignment stay as they are. I considered a shared helper for the duplicated parsing in `LoadFromFile` and `LoadFromStream`, and for the two writers. I am leaving that out, because this pass should only rename and simplify, not restructure. That includes the redundant `stream != null` check after the null guard in `LoadFromStream`, which is harmless.

I also rename locals to say what they hold. `num`, `text2` and `text3` in the parsers become `separator`, `key` and `value`, and `iniSection2` becomes `newSection`. The `ReadInteger`/`ReadBool` flag becomes `found`, and the conversion result is assigned to `result` directly instead of passing through `num`. The `Convert.ToInt32(Value).ToString()` in `WriteBool` is inlined. Renaming `text2` to `key` must not shadow anything, so I check each method's scope. The parser conditions must stay exact. A line counts as a section only when it starts with '[' and ends with ']'. A key only counts when the first '=' index is greater than 0, and everything after that first '=' is the value, even if it contains more '='.

`RemoveKey` deletes from `KeyValueList` inside a foreach and returns immediately, the same as before. The enumerator is never advanced after the mutation, so converting the loop type doesn't introduce an invalid-enumerator error. The same cleanup probably goes through the path helpers and other utility classes in the same pass. None of the public signatures here change, so callers should need no edits.

Tests should pin down behaviour rather than structure. A load then save round trip should give the same sections and pairs. Lookup should ignore case for both section and key names. A line like "=x" should be skipped, and "a=b=c" should yield key "a" with value "b=c". `ReadInteger` and `ReadBool` should fall back to the default on non-numeric text. `SaveToStream` should leave the stream at position 0, and `EraseSection` and `RemoveKey` should report true only on a hit. Merging should overwrite existing keys when `Overwrite` is set and keep them otherwise.